The read and write transfer sessions only report when they end. When a peer sends an error packet, or a session rejects an unexpected packet and sends an error back, the owning server cannot see it. It cannot show why a transfer stopped or which error went to which client. Each session should report every error it receives and every error it sends, along with the packet itself, so the listener can surface it.

Separately, files whose size is an exact multiple of 512 bytes, including empty files, get one transfer block too few. That block needs to be counted.

Right now RRQSession and WRQSession expose only EndSession. In the receive loop of both sessions, every unexpected opcode builds an ERR_Packet with Illegal_TFTP_Operation. The session sends it to pkt.RemoteIPEndPoint, sets err_SessionEnded and exits the loop. When an ERR arrives from the peer, the session parses it into an ERR_Packet and then does nothing with it besides ending the session. So the details of every failure are thrown away inside the session. The new Server class wants to log them per session, with a status line. It declares RRQErrorReceived, RRQErrorSent, WRQErrorReceived and WRQErrorSent, and those take the session and the ERR_Packet.

I add two events to each session class, ErrorReceived and ErrorSent. Their signatures match EndSession's style: the session ByRef plus the ERR_Packet ByVal. That way a handler can use the same pattern it already uses for EndSession. I thought about a single error event with a direction flag. Two events map one-to-one onto the Server's separate received/sent events, though, and keep each handler trivial.

ErrorSent is raised right after udpc.Send in each branch that sends: RRQ, WRQ, DATA, Invalid_OpCode and Case Else in the read session, and RRQ, WRQ, ACK, Invalid_OpCode and Case Else in the write session. Raising it after the send means the event reports a packet that actually went out. It is raised before err_SessionEnded is set and before Exit Do. That way a handler sees the error before the session's end-of-session handling runs. ErrorReceived is raised in the ERR branch with the parsed packet. It fires only there, since no reply is sent to an incoming error. Each event fires once per branch, and every such branch leaves the loop, so a session reports at most one error.

While I am in the read session, the block count is wrong. Math.Ceiling(fi.Length / 512) yields zero for an empty file. For a file of exactly n×512 bytes it yields n. But TFTP ends a transfer with a data block shorter than 512 bytes, so such files need a final empty block. fi.Length \ 512 + 1 gives the same count for other sizes. It gives one extra for exact multiples and 1 for an empty file. The tftp_ACKReceived array is sized from this count, so it grows accordingly. The sending code that walks the blocks still needs a look. It has to actually emit a zero-length final block when the file ends on a boundary, and read the short last block correctly.

Outside this file, whatever owns the sessions has to attach handlers, probably with AddHandler where each session is created. It should forward to the Server's RRQ/WRQ error events with a status message. I also need to check other subscribers to these classes: no existing handler breaks, because the new events are simply unsubscribed there.

A test should send an RRQ session a WRQ or DATA packet. It should assert that ErrorSent fires once with Illegal_TFTP_Operation, addressed to the sender, before EndSession. Another test sends an ERR from the client and asserts that ErrorReceived carries the parsed code and message. For the block count, a test should transfer files of 0, 511, 512 and 1024 bytes. It should confirm the client receives a terminating short block in each case and the session completes rather than timing out.